The example program that plays a game from a list of pin counts has its own copy of the turn-flow steps: open the lane, rack, launch, knock pins, detect, clean up. The test base class has a second copy, and the two have already drifted apart. The example and the tests should drive a throw in exactly the same way, so the example shows what the tests check.

Program.Main builds the scene, steps once, loads the lane and sets the ball loadout. It then keeps a newRack flag, reads the last event from turnFlowFSM.SentEvents after each throw, and waits 0.5s after LaunchBall. GameTest does the same work through Lane(), Throw() and LastEvent(), but waits 0.2s after launch and racks the first set inside Lane(). So the example is not exercising the same sequence the tests pin down. I'll move Open, Throw and LastEvent into LaneScene, next to Run and KnockPins. Both sides already use that class, and the example cannot reach the test project. GameTest then becomes thin forwards, and Program just calls Open and Throw.

Dropping the newRack flag needs care. Open racks the pins before the first throw, and LastEvent returns null when no events have been sent. So Throw's "FrameAdvance" check skips a second reset on the first throw, and racks again only after a finished frame. The score row still prints whenever the last event is not "NextThrow". The UnityEngine using is probably no longer needed in Program once PlayMakerFSM is gone from it. Open also keeps the explicit Engine.Step that Program had, while GameTest's Game() path may differ there, which is worth a look. The existing game tests should pass unchanged, and the example's printed rows for a fixed throw list should stay consistent with them.